The pink recipe code no longer builds against the reworked enums. The "no trigger" value is now named Passive and sits at 0, not None. PinkRecipeState.Activate needs to match, so that passive recipes and failed rolls still never activate and the cooldown and duration logic stays as it is.

Activate refuses when the rule's trigger is PinkTrigger.None, when the roll failed, or when now is earlier than Ready. Otherwise it sets Ready to now plus Cooldown and Until to now plus Duration from the same moment. The shared enum definitions name the zero trigger Passive, with a note that it is never drawn. That leaves None as a dangling reference, and the doc comment here describes a value that no longer exists. The narrow fix is to compare against PinkTrigger.Passive and reword the summary to match. I won't touch the roll or cooldown ordering.

Other sites move with the enum rename. BuddyRules and the ally targeting code use Passive and Self, and the Negative bound is now ReducedRewards. Anything else still naming None, SourceCharacter or Blinded needs a sweep. A test should check that a Passive rule with a successful roll off cooldown returns false and leaves Ready and Until unchanged. It should also check that a Hit rule at or after Ready succeeds and sets both ends.